The shared dataset instance on MainForm is called rTGDataSet, and the Cards control's designer field is called rTGDataSet1. Both are typed as RGTDataSet. The letters are swapped. Anyone searching for the dataset by its type name misses these fields, and new code keeps copying the wrong spelling. I want the instance names to match the type everywhere: MainForm, the Cards control, the data-layer helpers, the lookup helpers and the UI tests. Behaviour must stay exactly as it is. This is purely a naming cleanup so that code reads consistently and is easy to search.

Right now the static dataset on MainForm is named rTGDataSet. The Cards user control has its own designer-generated instance named rTGDataSet1. Both are declared as RGTDataSet, and the table adapter namespace is RGTDataSetTableAdapters, so the instance names are the only place the odd "TG" ordering appears. In the Cards control that field is used in many places. The save handlers pass it to cardsTableAdapter.Update. fillToolStripButton_Click fills it. The per-view setup calls loadCardsTAdapter.FillByCardType with card types 1, 2, 4 and 99. The reload path after an edit does the same. AddNewCard receives it as a constructor argument. Elsewhere in the control, code goes through MainForm.rTGDataSet: the shared-row removal on delete, and the FindByCardCode check that throws Patrol2RecordDeletedException when another window has already removed the card.

Nothing here is a bug in the runtime sense. The cost is readability and searchability. Someone looking for usages of the RGTDataSet type by name misses the instances, and every new caller copies the mismatched spelling. The fix is a rename of both identifiers to rGTDataSet and rGTDataSet1. Every reference changes with them, and the behaviour stays the same.

I could drop the instance names and rely only on the type, for example by moving to an accessor with a different name. That would be a bigger structural change than the problem calls for. Renaming the existing static member keeps its static, shared nature intact. It also keeps every call site's shape the same, so the only thing that differs is the identifier. For the Cards control, the field rTGDataSet1 is probably declared in the designer file. So the rename has to reach the designer-generated declaration and any binding source DataSource references there too, not just the code-behind. Otherwise the project won't compile. I need to check the designer partial and any resx or DataMember strings that embed the field name, because string-based references would fail silently at runtime rather than at compile time.

Beyond this control, the static member is used widely. SetFileEncryptedInfo selects from DatabaseInfo and adds the "encrypted" row. IsUnknown, the add-card path and both card-deletion paths use it. GetEventTypeId looks up cards in it, and the big load routine fills CardTypes, Cards, Tours, BatteryTypes and ChangeHistory and toggles EnforceConstraints. The lookup helpers FindTourDescription, FindReaderName and FindCardIdentifierName use it as well. The test project references MainForm.rTGDataSet directly, so those assertions must be renamed too. More files probably reference it beyond these, so a solution-wide search for both old spellings is the safest way to find the rest, including comments.

Edge cases are few because the semantics are untouched. The delete path still tolerates a row that another window already removed: it checks for null before calling RemoveCardsRow. The edit path still throws when FindByCardCode returns null. The main risk is a missed reference, particularly through reflection or string names, since those compile but break. A case-only slip, such as RGTDataSet versus rGTDataSet, would collide with the type name in static contexts. C# allows that because they differ by case, but I should be careful not to write the type where the member is meant.

For tests, the existing UI tests already pin down the right things once renamed. Creating a new file yields 6 rows in CardTypes. Importing settings makes card 0A004FE19E findable. Adding a guard produces CardType 1 with the expected description and photo. Editing updates Description_Line_1 to "Janek". If those still pass after the rename, the shared dataset is wired up exactly as before.